The guy's hit-and-life script is hard to read. Its locals carry meaningless names like num, num2, @int, array2, gameObject3, and guy2 for a Fade. Many calls are cluttered with base., this. and UnityEngine.Object. qualifiers. It also has an unneeded System import and a double-negated ternary. Anyone touching scoring, the life display or the pause and fail flow must decode all this first. The script should read as plain, descriptive C# while behaving exactly as it does now. The jumper script should get the same treatment.

The script does several jobs. It decides the hit direction from the rigidbody's x velocity and spawns a copy of the tagged hit particle system that it destroys after 2 s. OnGUI draws the life image and one dot per maxHits inside a scaled group, saving and restoring the caller's skin and matrix. Update ends a stuck jump, and the Giftiz flag fires once above y = 85. The remaining methods handle pause, fail and continue windows, fades, silencing moving parts, removing the guy, and scoring (screws × 5 plus the floored last climb). All of that stays as it is. I am only changing names and syntax.

Most of the clutter comes from shadowing, so the renames have to be done in pairs. In OnGUI, the locals skin and position hide the fields of the same names, which is why the code needs this.skin and this.position. I will rename the saved values to oldSkin and oldMatrix and the dot rectangle to dotPosition. Then `GUI.skin = skin` and `GUI.BeginGroup(position)` refer to the fields, and the restore at the end uses oldSkin and oldMatrix. If I missed either half, a local would silently take the field's place. C# also scopes a local to its whole block, so a local named position would clash with the earlier use of position. In the removal routine, the local gameObject forces base.gameObject later on. Once it becomes climbTop, with mainCamera and waveMove for the others, `gameObject.active = false` and the bare rigidbody and transform calls reach the component's own members.

Dropping the System import leaves Object meaning only UnityEngine.Object. Instantiate, Destroy and FindObjectsOfType are inherited statics from that class, so the prefix can go. I need to confirm nothing else in the file uses a System type. A compile will tell me. The anonymous delegates passed to InfoWindow.Show take their types from that method, so they should be fine.

Two small rewrites need their equivalence checked. The hit direction `!(x < 0f) ? 1 : -1` becomes `x < 0f ? -1 : 1`. Zero and NaN both give +1 either way, and the comment already says standing still counts as +1. In Update I inline the velocity local into the comparison. The only difference is that velocity is read at the check rather than one line earlier. If velocity is used further down that block, the compile will catch it. The merged array/array2 pairs in the pause loops were plain aliases. The sibling delegates can each declare a local named fade because their scopes are separate.

I considered also tidying GetFadeComponent's setup and the PlayerPrefs keys, such as the literal "screw_count". I am leaving them alone to keep the change limited to naming. The jumper script gets the same cleanup: base. is removed, the GetComponent results get real names (glue, slide, jumper, track), and `!(transform.parent != null)` becomes `transform.parent == null`. Both forms use Unity's overloaded equality, so they behave the same.

Since behaviour must not move, tests should pin down the following:
- The hit direction is +1 at zero x velocity and −1 when moving left.
- maxHits of 3 lets the guy survive two hits.
- Dots drawn with width 27 from x 20 land at 20, 47 and 74.
- GUI.skin and GUI.matrix come back unchanged after OnGUI.
- 4 screws and a 37.8 climb score 57, and the best score updates only on a strictly higher value.
- After removal, the guy's own GameObject ends up inactive and shifted 100 units left.